The test comments and doc summaries put a three-digit number in front of form names, as in "018 ErrorInfoForm", "029 CodeListSelectForm", "006 CommPrmForm" and "001 ListViewCoordinate". These numbers mean nothing to someone reading the code and are not part of any type name. The comments should name each form plainly so they read cleanly and point straight at the class. This applies across the test projects, not just one file.

Several tests in this file describe the form under test with a leading number: the ErrorInfoForm summary, the CodeListSelectForm comment in CodeList_ACommentKeepsTheCodesAfterIt, the CommPrmForm comment in CommSettings_OkOpensTheChosenPort, and the CoordinateList helper's summary for ListViewCoordinate. The prefixes 018, 029, 006 and 001 do not match any identifier. They are noise, and they can confuse, because 006 is used for both CommPrmForm and HorizontalAngleInputForm. I only want to drop the number and keep the class name. The rest of each sentence stays as it is, so what each comment explains about the behaviour is unchanged. I am not replacing the number with a namespace or a cref. A cref would add build checks but would also change the comment style for no real gain, and ObveDex.Mobile.App is already clear from context.

This is comment-only, so no test logic, assertions or helpers change, and there is nothing new to test. The existing tests just need to keep compiling and passing. The same prefixes appear in the UIParts tests, for InstInfoForm, HorizontalAngleInputForm and TargetSetEditForm, so I clean those at the same time. I still need to search the other test files for the pattern of three digits followed by a form name and fix every match, so none are left. I should leave real numbers alone, such as angles or counts, that are not placed in front of a class name.